Vehicle templates do not survive a restart. Character templates reload from the settings file, but saved vehicles are silently skipped when the settings are loaded. Every saved vehicle template should come back into the template list, just as characters do.

LoadSettings reads the settings file with XDocument and walks Descendants for "character" and "vihicle" elements. Vehicle.ToXML writes its element as "vehicle", so the "vihicle" lookup never matches. The load loop finds nothing and no vehicles are added to ParticipantTemplates, and it raises no error. The fix is to look for "vehicle" and correct the summary comment that says the name must match the vehicle XML. I will not rename the writer to "vihicle". "vehicle" is the plain name and what the writer already emits. One edge case is any settings file that holds "vihicle" elements; those would still not load. I should check whether something writes that name before deciding if a fallback is worth it.

There is also a wider concern. Descendants matches at any depth, and Crew.ToXML writes a nested "character" element that holds only a name. If vehicle templates carry crew, the "character" loop may also pick those up, so this needs a look. A test should save a vehicle template, reload the settings, and assert it is back in ParticipantTemplates. The character count should not change.